The end-to-end test for the daily summary and stock report stops after checking the printed PDF. It never checks that the "Action" edit link on a sale row in the day summary grid opens that sale with its lines, or that a date search whose start date is after today returns an empty stock report. Both are paths users hit every day, and a regression in either would go unnoticed. The test should cover both: the edit link opens the right sale with the right line, and an empty period shows nothing.

The test already builds a sale of rice to Ravi Stores and then opens the daily summary. Its last check is that the PDF text contains "Sales4Ravi Stores500.000.00". After that it closes the window, so the summary grid's click handler and the stock report's date search run without a test. I want to locate the row in dgvDaySummary whose transactionfile cell reads "Sales", trigger the Action column on that row, and look at what opens.

The handler, dgvDaySummary_CellClick, is private. A synthetic mouse click would be flaky, so I call it through reflection with a DataGridViewCellEventArgs built from the Action column index and the sale's row. That needs System.Reflection. The edit form probably opens modally, which means Invoke blocks until the form closes. To get around that I start a WinForms Timer before the call. On each tick it looks through Application.OpenForms for a form titled "Edit Sales". When it finds one, it stops itself, records the title along with each line's name and quantity from the AddSalesControl's Lines, and closes the form so control returns. The test alias for Timer keeps the System.Windows.Forms timer and avoids the threading timers. Only the WinForms timer ticks on the UI message loop that ShowDialog pumps. The assertion pins "Edit Sales:Ricex10", so a wrong sale or a dropped line fails the test, and so does a form that never opens, because opened stays null.

For the stock report, I set startDatePicker to tomorrow, click "Search By Date", and assert that the DataTable behind dgvStockReport has no rows. That covers the edge case where the period's end falls before its start.